Two things break when annotations are saved and loaded again. An annotation with no comment (a null comment) is written out fine, but reading that file back fails. Code references to properties and projects also cannot both survive a round trip, because the two types share the same one-character prefix and the lookup from the character returns only one of them. Saved reviews should load back exactly as they were written. A null comment should come back as an empty string, and every reference type should map to a unique prefix and back. A malformed first annotation should still be reported as an error.

When reading an annotation, the reader calls ReadStartElement("Comment"), then ReadString, then ReadEndElement. A null comment is written as an empty Comment element. Reading that empty element with this start/string/end sequence probably fails, because there is no separate end tag for ReadEndElement to consume. I can replace all three calls with one ReadElementString("Comment"). It handles both the empty and the filled form and returns "" for the empty one, so a null comment comes back as an empty string. I'd rather accept that than try to keep null and empty apart in the XML format. The round-trip test should add a third annotation with a null comment and compare the result against `Comment ?? ""`.

The prefix problem is in the enum. CodeReference.GetPrefix(type) uses the first letter of the enum name, and GetPrefix(char) returns the first enum name that starts with that character. Property and Project both begin with "P", so one of them can never be recovered from its prefix. I'll give Project its own "R" in GetPrefix(type), since Property already holds "P". I'll also change the char lookup to compare against GetPrefix(type)[0] instead of the name's first letter, so the two directions cannot drift apart again. The enum's doc comment needs to record this exception. The test that maps each type to its prefix and back should list Property and Project, plus the types it already checks.

While I'm in the reading tests, I also want to pin down that a self-closing first Annotation element throws XmlException rather than silently producing an empty list. I still need to check whether the current reader already does that. Separately, an integration test may need to confirm that import releases the report file, by opening it afterwards with exclusive access.